In the multichannel panel, when a channel's histogram analyzer changes, the histogram update lands on the wrong channel entry, because the displayed channel list runs in the opposite order to the layer's channel definitions. Separately, the select-all command and the auto-selection of a channel fail with a null reference when no channel list exists yet. Updates should reach the matching channel, and these paths should tolerate a missing list.

In the handler that reacts to analyzer changes, I loop over layerCopy.ChannelDefinitions, find the index i whose Guid matches e.Guid, and then take this.Channels[i]. The comment I'm adding points to RefreshMultiChannelContent, which I believe builds Channels in reverse definition order. If so, index i in the definitions maps to Count - 1 - i in Channels, so today the histogram analyzers get attached to the mirror-image channel. The fix is to index with this.Channels.Count - 1 - i. The existing guard i < this.Channels.Count still keeps the mirrored index within the list. I'm keeping the loop over definitions instead of searching Channels by Guid, which keeps the change small. It is still worth confirming that Channels and ChannelDefinitions have the same length. If they don't, the mirrored index can point at the wrong entry.

Channels can also be null. The CanExecute lambda for OnCheckedAllCommand calls Count directly, and SelectChannelIfNeeded only assumes a non-null list. Using ?.Count > 1 and ?.Count > 0 makes a null list compare as false in C#, so the command is disabled and no selection happens. Its doc comment should drop the non-null assumption. Tests should cover three things. With three or more channel definitions, changing the analyzer of the first definition should update the last Channels entry. CanExecute should return false when Channels is null. SelectChannelIfNeeded should not throw in that state.